The test suite for the accounting module does not yet cover the chart of accounts. Nothing checks that the account-entry form stores accounts across their four levels with the right type, nature and SAT grouping code. Nothing checks that subaccounts can be imported from a CSV file under a parent account, or that the accounts listing filters and prints correctly. Nothing checks that an account picked from the query screen can be edited and saved. I want tests that drive those forms the way a user would and verify what lands in the database and in the report, so regressions in this area get caught.

The `Catalogos` test class already checks catalog reports such as the payment-method one (`cyrMetPag`, 22 rows). It does this through helpers in `Ayudas15`: `Con_Forma` opens a form from a menu handler, `Boton` presses a toolbar button, `Reporte` captures the printed report, and `Columna` reads one column of it. For accounts, I need to reproduce what the user does. That means typing the levels into txtCc1 through txtCc4, pressing Enter to advance, filling in the SAT code and name, and pressing Grabar (button 8). The form's logic is probably in KeyDown handlers, so setting `.Text` alone won't trigger it.

I'll add a small `Tecla` helper. It calls the `<name>_KeyDown` handler on the form by reflection with a `KeyEventArgs`, and it unwraps `TargetInvocationException` through `ExceptionDispatchInfo` so failures keep their real stack. I prefer that to sending real keystrokes, which would need focus and a message loop.

On top of it I'll write `Cuenta`, which splits the account key on spaces and writes the levels into their boxes. If the first level is shorter than 4 characters, it presses Enter in txtCc1. Otherwise, when there are fewer than four levels, it presses Enter in the next box. Only a single-level 4-character account gets type and nature, because that is where the combos apply. That assumption about the form needs checking against it. `Alta_Catalogo` then loads four SAT codes through frmCnt_AltaSatCat and a small three-branch catalog, so both tests share the same data.

The import is the awkward part. It opens an OpenFileDialog, and a modal dialog would block the test. Instead of replacing the dialog, I'll schedule a 50 ms timer. Once the dialog's internal form is visible, the timer writes the path into its private `fileNameComboBox` and invokes `OnClickOpenSaveButton`. This relies on WinForms private fields, and I accept that fragility in test code only. I still need to confirm the field is reachable through `Campo(f, "opfExplorador")`.

The CSV includes one row with an empty key and one with a long key "1102001001". Together they should produce subaccounts "1102 0001 0001" and "1102 0002" under 1102. The test asserts the confirmation message starting "Desea dar de alta 2 cuentas contables" and the result message "Fueron registradas 2 cuentas". It also pins the full ordered list of keys and the row for VENTAS NACIONALES, checking type 1, nature 1, code 401.01 and currency MXN. It checks that BANAMEX defaults to 0|0 and that BBVA landed where expected. I'll write the file to the temp directory so nothing leaks into the repo.

For the listing, frmCnt_ConsultaCuentas with cmbBalRes on index 2 should count 2 results accounts (4101 and 5101). Index 0, then button 6, should print cyrCuentas with the detail accounts 1101, 1102, 1102 0001, 4101 and 5101 and the company name parameter. I also need to check that query mode works from the account form. `Al_Manejar` answers the query form by searching "BANAMEX" and selecting with button 4. Button 2 on the account form should then fill txtCc2, the name and the SAT code. After that, editing the name and pressing Grabar should update the existing row instead of inserting a new one, which I verify with `Valor` against CntCat.